Our asset-management component classes all report a bad field value the same way. When a value can't be assigned to a field such as ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY or MODDTTM, they return an error result with the bare number 28011. Some files write it as 28011 and others as 28011L. Nothing in the code says what the number means, and a typo in any copy would go unnoticed. The code should be replaced by one shared, named definition that every component uses. The reported number and message text must not change, so existing callers and logs keep working.

Right now the per-field setter in this class is a switch on the upper-cased field name. Each case tries to convert the incoming value to the field's type, which is System.String for the text fields and System.DateTime for the date fields. When the conversion fails, the else branch builds a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), with the field name, the expected type name and the offending value as text. The result code is the literal 28011, typed out by hand in every branch.

The problem is not wrong behaviour. The literal carries no meaning and is repeated many times. The same number appears across sibling component classes, one of which writes it as 28011L. That suggests each file was written, or copy-pasted, on its own. The message key already has a readable name, Component_ErrorInvalidValue. The code paired with it does not. Anyone looking for every place that raises "invalid value" has to grep for a number. A slip to 28001 in one branch would compile and ship quietly.

I'm going to refer to the code as ResultCode.Component_ErrorInvalidValue, named after the existing string key so the two are plainly linked. I could add a private const in each class, but that only moves the duplication into each file. It also wouldn't stop the classes from drifting apart. A single definition shared by the whole namespace gives one source of truth. The code and the message key then read as one pair at every call site.

The main edge case is the type. Some files pass an int literal and another passes a long literal, so the Result constructor probably takes a long or has overloads. I still need to check how ResultCode is declared. If it is a class of constants, it must be typed so it fits the existing constructor without a cast. If it is an enum, Result needs a constructor that accepts it, or the calls need a conversion. Either way the value must stay exactly 28011, because callers or stored logs may compare against that number. The severity, message key and format arguments stay as they are. Only the first argument changes.

This has to happen in every component class that raises this error, not just this one. The sibling files follow the same pattern with other fields such as COMPKEY and NPCODE, and with Int32 conversions. I'll change them all together so no class keeps the old literal. After that I'll search the solution for any remaining 28011 to catch branches I missed, including ones in other result paths.

A test should give one string field and one DateTime field a value that can't be converted. It should then assert that the returned Result has the code 28011, severity Error, and the same localized message as before. A second, simpler assertion would pin ResultCode.Component_ErrorInvalidValue to 28011, so a later renumbering fails loudly instead of quietly changing what callers see.